When an interest note is saved, the history entry's operation type is currently taken from the document save-type enum by casting its numeric value. If those two enums ever differ in numbering, edits and creations get logged as the wrong operation, and nothing warns anyone. The history should record an edit as an update and a new note as a create, reliably and independently of the save-type enum.

Both history writes for notes currently cast a value from BaseClasses.Enums.TypZapisuDokumentu (EDYCJA on the edit path, DODANIE on the add path) to BaseClasses.Enums.HistoryOfChangesOperation. The existing comment even admits the weakness: the cast only preserves the number, so EDYCJA has to line up numerically with the intended history operation. Nothing enforces that, so reordering or inserting a member in either enum would silently mislabel audit records. An explicit mapping helper between the two enums is possible, but here the operation is known statically at each call site, so passing HistoryOfChangesOperation.Update for the edit path and HistoryOfChangesOperation.Create for the add path directly is simpler and removes the coupling completely.

The history call still receives resultNota, the re-read note, so what gets recorded as stored stays the same; only the operation argument changes. Once the casts are gone, the BaseClasses.Interfaces.Enums using directive is probably unused in this file and can go, although I should confirm nothing else in the file still relies on it. Other providers in the project probably use the same cast pattern and need a look. A test should save a new note and then edit it, and assert that the auditor receives Create and then Update, rather than whatever numeric values the save-type members carry.